The save-file answering in the main-window tests is fragile and duplicated. Those tests look for any visible Mono dialog by its type name and pick the file-name box by its tab order. Other test classes answer the same dialogs their own way, each with its own private click helper. The tests that export the list and print the PDF should answer the specific save dialog the form opens, and they should not pass by reading a file left from an earlier run. All test classes should share one copy of these user-action helpers so fixes land in one place.

In MainTests, the list-export test (Button132) and the PDF test (Button7) call RispondiSalva just before the click. RispondiSalva starts a 200 ms WinForms timer. On each tick it searches Application.OpenForms for a visible form whose type name is "DialogForm". It then writes the name into the ComboBox whose TabIndex is 1 and presses the form's AcceptButton. This depends on Mono's internal layout: the class name, the tab order and the accept button. It also grabs whatever dialog happens to be open, not the one the code under test opened. The class also has a private Clic that calls Control.OnClick through reflection. That same helper is copied in the TXtelematiche and DFGE tests.

The shared test environment module is gaining public Clic and Salva. Salva takes the FileDialog itself and reads its private "form", "fileNameComboBox" and "openSaveButton" fields. It waits until that form is visible and only then fills in the name and presses the button. So it is tied to the dialog the test passes in. Before it starts the timer, it deletes any existing file with that name. I'll switch MainTests to that helper with M.SaveFileDialog1 and drop both local helpers, rather than keeping a third variant. Keeping RispondiSalva alongside it would leave two answering strategies that could drift apart.

The file deletion matters for both tests. Today, Assert.Equal against File.ReadAllLines(nome) and the "%PDF" check could pass on output left over from an earlier run. Salva also stops its timer instead of disposing it inside the tick handler, which I find less surprising. I need to confirm that Button132 and Button7 really open SaveFileDialog1 and not some other dialog. If they don't, the timer never fires its answer and the test hangs on the modal dialog. I also need to confirm that any remaining Clic calls in MainTests resolve to the module's public Clic without qualification, which they probably do.

The tests themselves should keep pinning the same outcomes. The exported file must start with exactly the ListBox rows, trimmed. The PDF must begin with "%PDF". Because the file is now deleted first, both checks prove the file was freshly written in this run.